Log messages from the host-side catch-up steps carry bracketed numeric prefixes such as "[7]", "[8]" and "[16]". To anyone reading the logs these numbers mean nothing, and they clutter the output. The messages should read as plain descriptions, with the same wording as now but without the numbers, so that host logs are easier to read and search.

In this file, the dynamite and egg explosion hooks pass reason strings such as "[8] exploded dynamite" and "[16] exploded egg" to ValuableItemSync.ForgetDestroyed. The wreck seat guard logs "[7] refused a seat request…" when it returns false, and its catch logs "[7] wreck seat guard failed". The bracketed numbers look like internal step tags. They probably made sense during development, but a reader of the log cannot decode them. The floor, prop-switch ghost and vehicle rebuild steps carry the same kind of prefix ("[1]", "[18]", "[12]"), so I'm removing them across those steps in one pass.

I'm dropping the prefix. The rest of each message stays the same except one ghost message, and no guard condition or return value changes. In the ghost step, "[18] id guard failed" becomes "ghost id guard failed", because without the tag the message gives no hint which step it came from. It's worth checking that nothing parses these prefixes, whether a log filter or something that reads the reason string inside ForgetDestroyed. A test only needs to confirm that the logged text no longer starts with a bracketed number and that behaviour is unchanged.